On the grading page for training exam answers, a question's title, its content and its reference answer are written into the page as raw markup. If any of that text contains characters such as <, > or &, the grader sees broken or missing text and a mangled layout. These fields should show exactly as written, with line breaks still kept.

At the moment, the text for each graded question cell is built by joining item.Name, item.Content and item.Answer straight into the cell's Text. Each one only has "\n" swapped for "<br>". So any angle brackets or ampersands in a question's wording are read by the browser as markup, not shown as text. I will run HttpUtility.HtmlEncode on each of those three values first, and then do the newline replacement. The order matters. If I encoded after replacing, the "<br>" tags I add would be escaped and show up literally. Encoding the whole finished string is also wrong, because the cell deliberately holds markup: the font tag, the breaks and the score input.

For null values, HtmlEncode(null) gives back null, so a missing field still fails on .Replace, just as it does today. resultContent goes into the same cell. Where it comes from and how it is escaped still needs a separate look. I also need to check that System.Web is imported in this file. A test should use a question whose name, content and answer include "<b>", "&" and line breaks. It should check that they show as literal text, that the line breaks become breaks, and that the score input still renders.